Wildcard filters currently match anywhere inside a value, so "12*" also hits "312". Filters should match the whole value. Separately, when a device without a valid MAC address is selected and the MAC tab is hidden, users get stuck and cannot change tabs.

EscapeRegexOperators escapes the pattern and turns "\*" into ".*", but the result is not anchored. A pattern like "12*" therefore becomes "12.*", which matches "12" at any position, and a pattern without a star matches as a substring. That contradicts what a user means by a wildcard filter. I will wrap the result in "^" and "$" so the whole string has to match, and I will update the comment to say so. Callers that relied on substring matching should probably be checked. A test should pin down that "12*" matches "123" but not "312", and that "12" no longer matches "123".

In propertyTabControl_SelectionChanged, any tab change on a device without a valid MAC is forced back to index 2. When macTab is not visible, that index points at a tab the user cannot see, and the user is trapped. I will only force the switch when macTab.Visibility is Visible. Hardcoding index 2 still assumes the MAC tab's position, but that assumption is not something I am changing here.